In GetInfo, the local that holds the "Loading" resource text is called countName, yet it has nothing to do with a count. It is the placeholder name checked through store.CheckName. Rename it so it reads honestly, with no change in behaviour.

GetInfo reads the "Loading" string from Application.Current.Resources into a local named countName. When mode is not DBWorkerModes.GetBooks, it passes that local with dbCommand.Tag.Id to store.CheckName and returns early if the check fails. The comment above that check already talks about "the Loading text", so the name countName is misleading. It is probably left over from copying another lookup that used a count resource. Anyone reading the guard could think it compares against a count label. I'll call it loadingName so it matches both the resource key and the comment.

This is a rename of one local. The resource key, the mode condition and the CheckName call stay as they are. The variable is scoped to GetInfo, so no other code needs to change. I'll still search the rest of the method for any other uses of countName so none is missed. No new test is needed. Existing behaviour around the GetBooks bypass and the early return should stay the same, and a successful build confirms it.